Saved mail account passwords can be read back with nothing more than the key built into the program. They should be readable only under the Windows user who saved them. Passwords already saved by earlier versions must keep loading, so nobody has to re-enter them.

Today `Account.SetPass` and `GetPass` run everything through one static `AESCrypt` built from the fixed string "hoge". Whatever lands in `Pass` can therefore be decoded by anyone running the same code. I want `SetPass` to go through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. I am not replacing the fixed key with another constant, because any key kept in the program has the same limit. The static `crypt` stays, but only to read old values.

`GetPass` first tries `ProtectedData.Unprotect`. On a `CryptographicException` it falls back to `crypt.DecodeString`. That catch also covers the default value, which is probably empty, and bytes saved under the old key. I am not migrating stored values on load. Old bytes simply get replaced the next time `SetPass` runs.

The account test needs `using Toolkit` to reach `AESCrypt`. It should pin four things. The round trip still returns "パスword". The plaintext does not appear in `Pass`. `new AESCrypt("hoge")` cannot recover the new bytes, either by throwing or by returning something else. Bytes encoded the old way still come back through `GetPass`.